The diplomatic treaties panel code uses placeholder local names such as `num`, `flag`, `uIFailureFlags` and `text`. They say nothing about what the values mean, and anyone reading the unload, shutdown, selection-refresh, failure-flag and action-blocker logic has to work each one out from context. Please give these locals names that describe their purpose, so the panel is easier to read and maintain. This is a readability cleanup only. Behaviour must stay exactly the same: the same sections are iterated, the same failure flags are returned, and the same blocker text and visibility are produced in every status.

Several methods in this panel class share one shape: they read `this.allSections?.Length ?? 0` into a local called `num` and then loop over the sections up to that bound. This happens in the unload path that unsubscribes `AgreementItem_OnClick` and calls `Unbind`, in `OnPresentationShuttingDown` where each section is cleared, and in the selection-refresh loop that hands the selected level to the section that owns the selected category. The failure-flag method computes a boolean `flag` for "state is neither NEUTRAL nor FRIEND" and builds a `uIFailureFlags` value from it. `RefreshActionBlocker` collects a localized string into `text`, then shows or hides the blocker based on it.

Nothing here is broken; the trouble is the names. `num` hides the fact that it is the section count with a null fallback. `flag` hides the condition it stands for. `uIFailureFlags` just echoes its type with odd casing. `text` is generic in a method that also works with other strings, such as the empire name. I want each name to state its role: `sectionCount` for the bound, `isBadDiplomaticState` for the condition, which matches the `BadDiplomaticState` flag it gates, `tabFailures` for the accumulated result, since the comment says this is the treaty tab's failure state, and `blockerText` for the action-blocker string.

I could restructure more, for example turn the `for (; i < …)` loops with a pre-declared `i` into plain `for` loops, use `foreach`, or collapse the flags method into a single conditional expression. I'm choosing not to. The existing comments, such as the null-check note about unloading before `DoPostLoad` builds the array, are written against the current loop shapes. Any structural change also carries a small risk, for instance touching `i` after the loop in the `while` version, where the loop body still needs a look to confirm how `i` advances. A pure rename is easy to check by eye and cannot change behaviour.

The edge cases to keep are the ones the code already handles. A null `allSections` must still give a count of zero, so the loops don't run. In `RefreshActionBlocker`, a status with no matching case must leave the string null, which keeps the blocker hidden and sets the label text to null. The two `TreatyStatus` cases that declare their own `empireName` inside braced blocks must keep their separate scopes. The new name `blockerText` must not clash with anything in those blocks, and it doesn't.

Because these are all method-local variables, nothing outside these methods should need to change. I'll make sure every use of each renamed local is updated inside its own method, including the comment in `RefreshActionBlocker`. That comment currently says statuses with no case "leave text null". It still reads correctly as prose, but I may adjust it to refer to `blockerText` so it lines up with the code. I'll also confirm that no field or parameter in the class already uses `sectionCount` or `tabFailures`, so that nothing gets shadowed.

Since behaviour is meant to be identical, tests should lock in what is there today. Unloading or shutting down with a null section array must not throw. Every section must be unbound or cleared exactly once. The failure flags must be `BadDiplomaticState` for every state except NEUTRAL and FRIEND, and `None` for those two. The blocker must show the expected key or text for each status and state combination and stay hidden for statuses with no case.